The registry helper nested in OBRAVOMain is moving to the PPL-prefixed naming, and so are related nested names such as the folder enumeration and the solver's pole field. This file's CSV open and save handlers still use the old OBRAVORegistry name, so they will not build once the rename lands. The handlers should use the new name. They must behave exactly as they do now: remember the last CSV folder under the DataTables key, start there next time, and fall back to Documents. Users' stored settings must keep working.

Two handlers in this file follow the same pattern. One opens a CSV and the other saves one. Each builds the key path from OBRAVOMain.cRegistryBase plus "DataTables" and uses the value name "LastCSV". It opens that key under CurrentUser, creates it if OpenSubKey returns null, and sets the dialog's InitialDirectory from the stored value, falling back to the Personal folder. After the user confirms the dialog, it sets the key to null, runs GC.Collect and WaitForPendingFinalizers, gets the key again through CreateSubKey, and writes the chosen file's directory. In the open path, a comment notes that the folder is saved even when reading failed. Every one of these calls goes through OBRAVOMain.OBRAVORegistry, both for the RegistryKey type and for Registry.CurrentUser.

The need comes from a rename inside OBRAVOMain. The nested registry wrapper now carries a PPL prefix, so every reference spelled OBRAVOMain.OBRAVORegistry stops resolving. The local variable's declared type, OBRAVOMain.OBRAVORegistry.RegistryKey, has the same problem. Nothing about the logic is wrong. The problem is only the name each call site depends on.

I could keep the old name alive with a using alias or a forwarding nested type. That would leave two names for one thing and postpone the same edit across the codebase. The other call sites are already being moved to the PPL names directly: the pole guy mode form, the schematic image export, batch pole processing, the percent-of-tension set dialogs, and the pole class selection form. So I will do the same here and change only the qualifier. The key path, the value name, the Documents fallback, the GC sequence and the place where the directory is written all stay as they are.

Because the key path and value name do not change, folders saved earlier should still be found. That holds only if the renamed wrapper's Registry.CurrentUser still maps to the same hive. This is probably true, but I still need to confirm it in OBRAVOMain. The null check after OpenSubKey stays. The save path still writes Path.GetDirectoryName of the chosen file. In the other files, the folder enumeration and the solver's pole field move to PPL names as well. I should search the whole project for any remaining OBRAVORegistry, OBRAVOFolder or OBRAVOPole references, because the build will break on any that remain.

The main check is that the project compiles. Beyond that, a quick manual or UI test should confirm behavior is unchanged. With no stored value, the open dialog should start in Documents. After a file is picked, the next open should start in that folder. The folder should still be recorded when reading the chosen CSV fails. The save dialog should share the same LastCSV value. A value written before the rename should still be read afterwards.